ToObjectItem hands back an AdvObjectItem that has already been disposed, and the child items it puts in the Items collection are disposed too. Callers and the recursive tree get torn-down objects. The method should return live, usable items, children included.

Right now ToObjectItem builds objItem inside a using block and returns it. When the block exits, Dispose runs on the very object the caller receives. The recursive branch has the same problem: each child objItem1 wraps the result of a recursive call, is added to objItem.Items, and is then disposed at the end of its using block. So the parent collection holds disposed children. Whatever AdvObjectItem.Dispose releases probably makes these items unusable, or unreliable, downstream.

The fix is to drop the using on both and just declare the variables. I'll leave the braces that follow as plain scope blocks so the rest of the method body doesn't move. Disposal now belongs to whoever owns the finished tree. It still needs a look whether callers ever dispose the root, and whether AdvObjectItem's disposal reaches its Items. A test should call ToObjectItem on a detail that has child items and assert that the root and its children are still usable and not disposed afterwards.